Rows saved to nec_hidricas_historicas currently say nothing about which crop use (uso de cultivo) they were computed for. Each historical water-needs record should be tied to its crop use. That way the history can be filtered or joined by crop use, rather than only by station-crop relation.

The insert into nec_hidricas_historicas today writes etc, nh, precipitacion, dia_juliano, id_clima_historico, id_rel_estacion_cultivo and nh_brutas. The values go into a comma-joined clausula_valores, with nh_brutas at the end. The table probably already has an id_uso_cultivo column, or will get one in the schema. Apart from id_clima_historico, the only reference from a row to its context is id_rel_estacion_cultivo, which is not enough once several crop uses share a station-crop relation.

I'll append id_uso_cultivo to the field list and to the values in the same position. That means nh_brutas needs a trailing comma. I'll wrap the value in Utilidades.ComprobarClaveAjena, the same helper already used for id_rel_estacion_cultivo. It presumably turns an unset key into NULL instead of writing an invalid id. I still need to check where id_uso_cultivo comes from in this method, whether that's a parameter or a field, and that every caller supplies it. A test should insert a record with a set crop use and with an unset one, then check the stored column (value versus NULL). It should also confirm nh_brutas is still saved correctly.